Settings from other add-ons whose display name comes from an abstract base class are not translated into Russian. Spookbox's price setting is one example. Players see English names for such settings. Every modded setting name should be translated, wherever its GetDisplayName is declared.

The scan over loaded assemblies skips any type that is abstract or does not implement IExposedSetting. Only a parameterless GetDisplayName declared on the exact type gets patched; an inherited one is meant to be patched once, on the class that declares it. The trouble is that when an abstract base class declares GetDisplayName and the concrete subclasses only inherit it, the declaring class is the abstract one, which the filter drops. The subclasses have no declared method, so nothing is patched. I'll remove the abstract check instead of walking up from each concrete type. That keeps the single rule of patching where the method is declared and avoids patching the same method twice.

The test should check the log count of translated modded setting names, which now goes from 1 to 2. It also needs a PriceSetting instance, used through IExposedSetting, that shows "[Spöökbox] Цена (хост)" in Russian. The Russian text for that name probably has to be added to the translation data as well.